The preview handler lookup uses a local helper named `src`. The name says nothing about what it does: it opens a registry subkey under HKCR and returns true only when the key's default value parses as a GUID. Anyone reading the chain of fallback lookups in the preview-handler resolution has to jump to the helper to understand each line. A similar unclear name shows up at the data-object binding call elsewhere. These names should say what they mean so the lookup order is readable at a glance, with no change in behavior.

Right now the method that resolves a preview handler CLSID for an extension defines a local function `src(string sub, out Guid guid, in string ext, in RegistryKey hkcr)`. It opens `sub` under `hkcr` and returns true when the default value is a string that `Guid.TryParse` accepts. Otherwise it zeroes `guid` and returns false. The caller uses it in a fixed order: first `{ext}\ShellEx\{8895b1c6-...}`, then the `SystemFileAssociations` entry for the extension, then the ProgID from the extension key's default value, then `PerceivedType`, then `Content Type` under `MIME\Database\Content Type`, and finally the `*` catch-all. If none of these match, it logs "not found" at debug level.

The problem is only readability. `src` reads like "source" and hides the fact that this is a try-pattern lookup of a CLSID. I'm renaming it `TryGetClsid`, which follows the .NET `Try...` convention and matches its bool-plus-out-parameter shape. Each call site then reads as "try to get the CLSID from this key". I considered doing more: dropping the redundant `ext` and `hkcr` parameters (the local function could capture them), or pulling the repeated shell extension GUID string into a constant. I'm keeping the signature and the literals as they are. That keeps this a pure rename that is easy to review and cannot change which keys are probed or in what order. Those cleanups can come separately.

The same pass fixes a similarly misleading name in the data-object binding code. There, `guidBindCtx` holds `B8C0BD9F-ED24-455C-83E6-D5390C4FE8C4` and is passed as the handler ID to `BindToHandler`, together with `IDataObject`'s IID as the riid. The variable identifies the bind handler ID for a data object, not a bind context, so `bhidDataObject` describes it correctly. Only the local name changes; the GUID value and the call stay the same.

No behavior changes. The fallback order, the out-parameter zeroing, the `using` disposal of each opened key, and the debug log message all stay the same. The only thing to check is that every call site in the method is updated, which the compiler enforces because `src` is local. A test could still be worth having to lock down the lookup order: give an extension entries at several levels and assert that the most specific one wins. It should also check that a default value that isn't a GUID falls through to the next level rather than stopping the search.